Pasting a long string of digits into the hour, minute or second field of the time input crashes the viewer instead of rejecting the paste. Any paste that is not a valid number within the allowed range should be refused quietly, with no exception.

Today HandleHourPasting calls int.Parse on the pasted text and compares the result with MAX_HOUR before any length check runs. HandleMinutesSecondsPasting does the same against MAX_MINSEC. A paste of many digits overflows int, so int.Parse throws before the length limit can reject it. Text that is not numeric would probably throw in the same way, unless a caller filters it first, which I still need to check. Moving the length check ahead of the parse would cover only the overflow case. Switching to int.TryParse covers overflow and unparseable input in one place, and it keeps the existing "return false" path.

Both handlers get the same fix. The range comparison stays as it is, now made on the parsed value. Tests should paste an overlong digit string and a non-numeric string into each handler and expect false with no exception. They should also pin down that in-range values are still accepted and that MAX_HOUR and MAX_MINSEC themselves are rejected.